In the error dialog's clipboard handler, the text sent to the clipboard sits in a local variable called just `s`, which gives a reader no hint of what it holds. It should get a descriptive name so the handler is easier to follow. The clipboard contents and error handling must not change.

`OnButtonClipboard` builds a string from `LabelTextDebug.text`, a newline and the snapshot from `SharedActionsReporter.Instance.Get().GetSnapshot()`. If getting the snapshot throws, it appends "Error getting snapshot" plus the exception instead. It then assigns the result to `GUIUtility.systemCopyBuffer` inside a try block whose catch swallows clipboard failures, so the manual error report after it is still sent. The only problem is that the accumulator is named `s`. Several related UI helpers are getting the same cleanup, with cryptic names like `_tp`, `transf` and `obj` expanded, so this fits that effort.

I'll rename `s` to `clipboardText` everywhere it appears: the declaration, the concatenation, the catch-branch append and the `systemCopyBuffer` assignment. I'll leave the logic alone. That means keeping the slightly odd `clipboardText + ...` concatenation from an empty string and the two separate try blocks, because reshaping them would go beyond a rename. Nothing outside the method refers to the local. A test, if one is worth writing, should pin down that the copied text is still the debug label, a newline and the snapshot, and that the error text is used when the snapshot throws.